Typing or pasting over a selection in the text box leaves the caret in the wrong place. When the selection runs forward, the caret jumps backwards instead of ending up right after the inserted text. When the selection runs backward and something reacts to the text change by moving the caret, the caret is left wherever that handler put it instead of at the left end of the old selection. Separately, right-clicking crashes when the context menu's items were never created. The caret should land predictably, and the context menu should open without error.

In the replace path, when `selectionLength >= 0` the code splices `newString` between `Text.Substring(0, selectionStart)` and the tail from `selectionEnd`, then does `selectionStart -= selectionLength`. That moves the caret left by the length of the old selection, which is unrelated to what was just inserted. With a non-empty selection the caret ends up before the start of the new text, or even at a negative index. The caret belongs right after the inserted text, so I am changing it to `selectionStart += newString.Length`. With an empty selection this is the usual "caret advances past what you typed" behaviour.

In the negative-length branch, `selectionEnd` is the left end. Assigning `base.Text` can fire handlers that change `selectionStart`. The code saves it in `calcSelStart` and only applies `selectionStart += selectionLength` when it is unchanged. Otherwise it keeps whatever the handler left, which is probably past the new end of the text or otherwise stale. The comment already says the caret should go to the left end. So when the value has moved, I set `selectionStart = selectionEnd`, a value computed before the assignment. I am not re-deriving it from the moved value, because that value no longer relates to the deleted range. `selectionLength = 0` afterwards stays as it is.

In the right-click handler, the enable/disable block touches `mitCopy`, `mitCut`, `mitSelectAll`, `mitDelete` and `mitSonderzeichen` unconditionally. It throws if those items do not exist, probably because a different context menu is in use. I am wrapping the whole block in a `mitCopy != null` check and still calling `base.ContextMenu.Show`. Testing `mitCopy` assumes the items are created together, which I should confirm where they are built. Tests should check the caret after replacing forward and backward selections, with and without a handler that moves the caret on text change, and that right-clicking works when the menu items are null.